After an ad has been shown once, every later trip to the background fires FalseBackFromBackgroundEvent, as if an ad were still up. The flag should last only for the ad visit, so that normal backgrounding later is treated as a real background event.

Right now OnApplicationPause only looks at the pause side. When pause is true and isAdShow is set, it raises FalseBackFromBackgroundEvent. According to the existing doc comment, only a load failure clears isAdShow. The plugin never tells us when the ad closes, so once an ad has been displayed the flag stays true for the rest of the session. After that, each time the user truly sends the app to the background, it is wrongly reported as an ad-caused pause.

Since no close callback comes from the plugin, the resume is the only signal I can rely on. It means the user came back from the ad. So I'll add an else branch that clears isAdShow when pause is false, and I'll update the doc comment to match. The pause from the ad itself still fires the event, because the flag is cleared only after it is checked. A test should show that pause(true) fires the event, then pause(false), then another pause(true) does not.